This is a readability tidy-up with no change in behaviour. The GUI scaling line builds a zero vector by hand where Unity already provides one. The tuple that tracks the last TakeSilkV2 action uses Item1 and Item2, which hide what each slot holds. The code should state its intent directly so the silk-regen logic is easier to follow and maintain.

In the GUI code, the scale is Screen.height / NativeHeight times 2.4. GUI.matrix is then set with Matrix4x4.TRS using new Vector3(0, 0, 0) as the translation. Vector3.zero is the same value and reads as "no offset", so I'll use it. The rotation, scale and window layout stay exactly as they are.

The same tidy-up applies in Patches. LastTakeSilkV2 is an unnamed (object?, int) tuple, and the prefix reads and writes it through Item1 and Item2. The comment has to explain that the first slot is the instance and the second is the recorded Amount. Naming the elements Action and Amount makes the identity check and the restore path read plainly. The underlying tuple type and its fields stay the same, so behaviour doesn't change. I'd still confirm nothing else refers to those elements by their Item1/Item2 names. No new test is needed. A quick in-game check should show the window scaling as before, and the silk drain should still restore the recorded amount when spider strings are required but the tool isn't equipped.